The test classes for the form and for the sensor jobs each have their own private copy of the same small helper. It builds a scratch file path in the system temp directory under a "jalvario-" prefix. Keeping two identical copies invites drift. If one copy changes, the two test classes could end up writing to different places. I want one shared way to get these temp paths that every test class uses.

Right now FormTests and SensorJobTests each declare a private static Temp(name). It returns Path.Combine(Path.GetTempPath(), "jalvario-" + name). The language-file, export and saved-list tests call it in FormTests. The shm, settings, upload, update and web-button tests call it in SensorJobTests. The bodies are identical, so the only problem is the duplication. Both classes already lean on the static Ui helper for Run, Open, Field, Call and PumpUntil, so Ui is the obvious home. A new base class for the tests would be heavier and would not fit the static style these tests use. I move Temp into Ui as a public static method and add a using for System.IO there, since Ui needs Path now. Then I delete both private copies and change every call site to Ui.Temp.

The prefix and directory stay exactly the same, so files land where they did before. That includes the "bin" directory that WebButtonOpensSensorPage creates. SensorJobTests probably still needs System.IO for File and Path, so its usings should stay. No new test is needed. The existing tests that write and read these files cover the helper, and they should still pass unchanged.